The game engine checks for a trapped cube type using a bare number `2` in three places. It is hard to tell which trap kind that means. The checks should read as the non-breakable small trap by name, so anyone can see the intent, and behaviour should not change.

In `GameEngine` there are three checks that skip or reject a cube: two loops that move cubes in a column above `xCo`, and one early-return check. Each tests `cubeScript.Trapped && cubeScript.TrappedType == 2`. The number has no meaning on its own. Because `2` appears literally in each place, a later change to the trap numbering could easily miss one of them. I will compare against `CUBE_TRAPPED_NONBREAKABLESMALL`, the named constant for the non-breakable small trap. Nothing else changes, and no other code file needs an edit.

I need to confirm that this constant really equals 2 and has the same type as `TrappedType`. If either is wrong, the move and match logic changes without any visible error. I am not adding a helper method, because the rename alone should leave behaviour untouched. A regression test should check that a trapped non-breakable small cube still stays put during a column shift and is still rejected by the early-return check.